The map view cache controller decides whether it is online by comparing the connection checker's result against an "Undefined" measurement state. The checker should report network status instead: offline versus some form of online. The cache controller should skip GetCache only when the network is actually offline. A weak or poor connection should still request the cache from the server.

Today IsInternetConnectionAvailable calls _internetConnectionChecker.RemoteHostStatus() and treats anything other than ConnectionMeasureStatus.Undefined as online. That ties the controller to the checker's measurement bookkeeping rather than to real connectivity. An "undefined" measurement and "no network" are different things. The checker now reports a network status, so the clear condition is "not Offline". A poor connection still counts as online, which keeps the old intent that a degraded link still sends GetCache. I'm not narrowing it to a single "good" state. Doing that would suppress cache requests on slow links.

The return type of RemoteHostStatus changes elsewhere to NetworkConnectionStatuses. Every other caller that compares against ConnectionMeasureStatus probably needs updating too, and I should check for them. The doc comment should also describe the Offline rule. A test should fake the checker and assert that only Offline yields false, while every other status yields true and still leads to GetCache being sent.